The reader tests check little beyond a result's value, so nothing stops a later change from silently dropping or mangling the other properties a caller depends on: the symbology name and type, the length, the data as characters and as bytes, the corner points, the checksum fields, the mode transitions, the 2D info, and the order in which results come back. I want a test that fixes these for a known multi-barcode image and for the retail image, so regressions in result mapping show up.

The test class already has a `Read` helper that opens a test image through `TestImages.PathOf` and hands the stream to `barcodeXpress.reader.Analyze`, returning a `Result[]`. What is missing is a check that each `Result` carries the full set of fields the worker reports, and in reading order. I will take the default image and expect the QR code first (value equal to `TestImages.QRValue`), then the CODE-128 result. For the Code 128 result I will pin the name "CODE-128", the `Length` against `TestImages.Code128Value`, `BarcodeData` as a char array, and `BarcodeDataAsByte` as the ASCII bytes. `Point3` should equal the bottom-right corner of `Area`. `ValidCheckSum` should be true with zero checksum characters, `ModeTransitions` should be empty, and `Info2D.Rows` should be zero because it is a 1D code.

For the retail image I want the mapping from the symbology to `BarcodeType` covered. So I expect `EAN13Barcode` first with value "5901234123457" and one checksum character, then `EAN128Barcode`. That order relies on the worker's reading order for that file, which I should confirm against the image. I also need `System.Text` for `Encoding.ASCII`. I am adding a test only. If any assertion fails, the fix belongs in the result mapping, not in loosening the test.